The synthetic constellation in the test helpers can only be loaded into the global Satellite store. The new static baseline solver tests need the same broadcast ephemerides as a list, so they can be attached to each observation file's ephemeris info. Both paths must use one source of truth.

Right now `LoadConstellation` resets `Satellite` and, inside the plane/slot loop over 6 planes of 4 slots, builds each `NavData` and pushes it directly into `Satellite.PutinBroadcastEphemeris`. The solver tests build a `StaticLine` whose `RefObsfile` and `MovObsfile` carry `EphInfo.GPSEphemeris`, so they need those same records as a `List<NavData>`. Copying the loop into the test would let the two drift apart.

I'll pull the construction into a public `Constellation()` that returns a fresh list. `LoadConstellation` then creates the `Satellite`, iterates that list and feeds each entry in, so the global store ends up with the same 24 ephemerides it gets today. Each call builds new objects, which matters because each observation file is given its own list rather than a shared one. Existing tests that call `LoadConstellation` should behave as before. The solver tests themselves, ending in a fixed solution near the known A–B vector, cover the new caller.